The expedition evolution type enum has no member for value-based evolution, so callers that need to express that kind cannot. Position type names are also awkward: other code wants to refer to the ship and the depositary positions directly without breaking existing names.

The evolution enum under namespace Game covers LevelUp (0), Evolution (1) and Skill (2). A value-based evolution kind is now needed, so I give it the next number, 3, which leaves the existing values untouched. The enum also looks like it mirrors a definition shared with the server or data tables, so the number probably has to match on that side. That still needs a look.

For the position type, some callers want shorter names for the ship and depositary positions. I could rename OnBoard and InDepositary, but that breaks every existing reference and any serialized names. Instead I add aliases set equal to the old members, so the values stay 0 and 1. One edge case: with aliases, Enum.ToString and reflection may return either name for the same value, so any code that turns these enum values into strings needs checking. A test should pin Value to 3 and check that each alias equals its original member.